A full run of the nigiri phase scores only 50 even when the rice reaches the end of the plate: a complete fill should score 100. The extruded tube's chain list also does not line up one entry per rice link, so the link count and what the result is computed from disagree. Each laid link should appear exactly once in the chain list, so that scoring and trimming work on the real links. The automated level run should still score 50 for a tap over the nearer zone and 100 for one over the farther zone.

Right now `AddChain` appends a new `Chain` whose rigidbody, transform, joint and collider are all read from the current last entry's transform, and only then sets the angular limit spring on that joint. If `SetChains` has already laid the link and entered it, which is what I'm relying on, this makes a second entry for the same transform. The existing test fits that picture: it expects only 5 distinct transforms while comparing `chains.Count` to `FirstShape.counts`, and the full-fill phase test expects 50. So the halved result probably comes from duplicated entries and is not a scoring rule. I want to stop the duplication where it starts. I don't want to dedupe in the result calculation, because that would leave `chains` wrong for everything else that walks it, such as trimming, joints and shape counts. `AddChain` then only configures the joint limits on the last link that `SetChains` laid.

With one entry per link, the tube test should see 10 distinct links and a count equal to `tube.chains.Count`. The spacing is no longer a fixed 0.1 step, so the test checks that each gap lies between 0.1 and 0.15, with a small tolerance, and that the link's z scale equals its gap. Trimming now pushes down `links[9]`, and the nine links before it are expected to fall. The phase test expects 100 for a complete fill. The job run plays the same level twice from a save past level 1008: the nearer tap should give 50 and the farther one 100, which shows scoring still separates the zones.